In level four's tutorial, if the last spell charge is used up while another tutorial step is still on screen, the "run out of spells" step is opened at once on top of it. The out-of-spells step should wait and show only after the current step is closed, so tutorial steps appear one at a time.

Right now TutRunOutOfSpells subscribes to the OnChanged event of each spell's charges in its coroutine and then yields break. When SpellCharges_OnChanged sees a spell run out, it records the slot in slotId and calls Open() right there. Nothing checks whether another tutorial step is already showing, so the two collide. I think that clash is what leaves the tutorial stuck open or time paused.

I want the event handler to only record slotId. The coroutine, which is already running, will then wait until slotId is set and until ScreenMgrGame's ScrTutorial is no longer opened, and only then call Open(). That keeps the handler simple and puts the ordering in one place. The other choice is to check screens inside the handler, but that would drop the step whenever the charge runs out during another step. I still need to check that the handler's other conditions still set slotId as before. The test should run out of fireball charges in level four while a step is up, close that step, close the out-of-spells step, and then assert that the tutorial is down and Time.timeScale is 1.